When an input line can't be handled, the console loop prints one of two different messages, "unknown input" or "bad input", depending on the cause. Either way it goes on to print the time and the screen as if something happened. Unhandled lines should get a single message that says which commands are accepted, and nothing else should be printed for them.

Right now the loop reads a line, skips it if blank, and calls Level.Play. If Play returns false it prints "unknown input: " plus the line. If parsing throws a FormatException, IndexOutOfRangeException or ArgumentException, the catch prints "bad input: " plus the line. In both cases execution falls through to the time and field-of-view line and then the "screen:" dump. A user who mistyped only sees a terse complaint followed by an unchanged screen. Nothing in that output says what they should have typed.

I'll have the false return from Play throw a FormatException. That sends it into the same catch as the parse failures, so I'm not duplicating the message in two places. The catch then prints one "unknown input" message that lists tap X Y, key Escape and wait S. It then continues the loop, so no time or screen output follows a rejected line. Valid input still prints the time and screen as before. A test should check that malformed input, such as a tap with missing coordinates, and an unrecognised verb both produce exactly the hint line and no "screen:" output.